Timestamps the game keeps in saved prefs follow the device's culture. The daily bonus time, weather start, park visitor time, called-cat time, fish start and item start are all written and read back in whatever format the current region uses. If a player changes region or language between launches, for example from month-first to day-first dates, the saved time can be misread or fail to parse. That breaks the daily bonus and the timed features. The saved times should read back the same whatever the device's culture, and the tests should seed them the way the game stores them.

The loading scene writes `dailyBonusTimeString` with `DateTime.Now.ToString()` and reads it back with `DateTime.Parse`. Both calls use the current culture. Its own comment admits the round trip only holds if the culture stays the same between launches. A player under en-US who later switches to en-GB stores "month/day" and then reads it as "day/month". That gives a wrong date or a parse failure, so the daily bonus logic decides wrongly whether a day has passed. The other stored times (weather, park, call, fish, item) are handled the same way and probably share the problem.

I am fixing this at the storage format. Every write of these timestamps will use `CultureInfo.InvariantCulture`, and so will every parse. I considered storing ticks or a round-trip "o" string instead. That would change the pref's shape, and any value already saved by an install running the invariant culture would stop being readable. The invariant culture keeps the familiar `ToString` shape, is a small change at each call site, and leaves the pref keys and types alone. Values already saved on a device in another culture may still misread on the first launch after the update. I won't pretend this solves that. It is the point where the data becomes stable.

The test suite seeds these prefs directly before a launch to simulate time having passed. In this clock test class, the weather, park and called-cat scenarios all call `DateTime.Now.Add…(…).ToString()` in the prefs callback. Once the game parses with the invariant culture, the seeds must be written the same way. Otherwise the tests only pass by accident when the test machine's culture matches the invariant format. So each of those `ToString()` calls gets `CultureInfo.InvariantCulture`. The home, goods, cat, shop, present and start tests, plus the shared `Home` launcher that seeds `dailyBonusTimeString`, need the same treatment and a `System.Globalization` import where one is missing. I still need to check whether this class already imports `System.Globalization`.

One spot needs care. The weather test reads `weatherStartTime` back with a bare `DateTime.Parse` after the game has refreshed it, then checks that the gap to now is within 0 to 60 seconds. That parse uses the current culture. It only agrees with an invariant-written value if the test runs under a culture that reads the invariant format compatibly, or if the game writes that key in some other way. I need to check how the game writes `weatherStartTime` now. If it writes it with the invariant culture, that read should probably parse with the invariant culture too, for the same reason.

For the game code, the daily bonus block has three places to change: the first-launch write, the parse in the returning-player branch, and the "update last launch time" write. The comment above the parse should describe the new guarantee. The weather, park, call, fish and item timers live in other scenes or the singleton, and each of their write and parse pairs has to switch together. A half-converted pair would be worse than the current behaviour.

The key test is the one that pins down a region change. In the same-day scenario, the first relaunch runs under en-US and the second under en-GB. The player should land in `IndexScene` with no second bonus and the first one kept. That only holds if the stored time reads back identically across the switch. The existing timer tests, now seeded in the invariant format, cover the other keys indirectly by checking that elapsed-time behaviour still fires.